On the folio ranges page, the grid's "previous" and "last" paging buttons do nothing. The form posts back, but the grid stays on the same page. With more ranges than fit on one page, users cannot jump to the last page or step back. Both buttons should move the grid as their labels say.

EVT0G2 dispatches the posted _EventName. Today it recognizes "ENTER" for the search, the toolbar's "GXUI_TOOLBAR1.BUTTONPRESSED", and the row delete image. "GRID1PAGING.PREV" and "GRID1PAGING.LAST" match no branch, so nothing is handled and the grid re-renders on the page it was already on. These are the two pagings the page offers. I'll add two else-if branches next to the toolbar one. Each sets context.wbHandled = 1 and calls dynload_actions() the way the sibling events do, then calls subgrid1_previouspage() or subgrid1_lastpage(). Those helpers probably already exist for the grid, and I should confirm they compute the page from the current record count and handle the first page correctly. That is simpler than adding a custom user event, and it keeps paging in the grid's own routines. I'll also extend the method's summary to list the two events.

For the test, I'll seed twelve ranges with ten per page. Posting "EGRID1PAGING.LAST." should list only the last two ranges, SAP 61 7000 and 8000. Posting "EGRID1PAGING.PREV." from that page should show ten rows again.